In ObraSubtipoTrabajo, the validation tasks (ValidarIDTipoObra, ValidarIDTipoTrabajo, ValidarIDSubTipoTrabajo, ValidarDescSubTipoTrabajo, ValidarClaveDuplicada, ValidarAnalisis) are registered without saying what data they receive. They should be registered as tasks over a DataRow, the same way the sibling project-type classes and the newer entities register theirs. The registration order must stay as it is.

Today RegisterValidateTasks passes each validator to validateProcess.AddTask as a bare AddressOf. All of them are Shared Subs that take a DataRow and a ServiceProvider. The newer entities, such as ObraPersonaContacto, ProgramaCabecera and HistoricoRiesgoCliente, call AddTask(Of DataRow), so the task's data type is stated in the call rather than inferred from the delegate. I'll give every registration here the explicit (Of DataRow) so it matches them and the process knows the row type at each call.

This is purely a change to how the calls are written. The order stays the same: the key parts are checked as required first, then the duplicate-key lookup, then ValidarAnalisis. The comment about that order stays as it is. The validator bodies do not change. ObraSubSubtipoTrabajo, ObraTipo and ObraTipoTrabajo get the same treatment. A test should save a row with a missing key part and a row with a duplicate key, and confirm that the same validations still fire in the same order.